When a Revolut terminal payment times out, we cancel the intent without checking whether the cancel worked. If the card was paid just before the timeout, the cancel fails, but we still report "TEMPO DE ESPERA ESGOTADO". The customer is charged while the sale shows as failed. Such late payments should be recognised as successful.

Right now the polling loop in TPARevolut waits in POLL_INTERVAL_MS steps. Once the wait runs out, it calls _service.CancelPaymentIntentAsync(intentId) and throws away the result. It then records _state.Failure("TEMPO DE ESPERA ESGOTADO") and returns null. The gap is between the last poll and the cancel: the payment can complete during it. The cancel probably fails then because the intent is already completed, and we end up reporting a charged payment as a timeout.

The cancel call already returns a bool, so I'll check it. If it returns false, I read the intent once more with GetPaymentIntentAsync. If the state, compared case-insensitively and treating null as empty, is "completed", I return its PaymentId the way the normal success path presumably does. Anything else, including a null response, still falls through to the timeout failure. I don't re-read the intent after a cancel that succeeds, because a cancelled intent can't complete. Tests should check three cases: cancel fails and the intent is completed, so the PaymentId comes back; cancel fails and the intent is in any other state or null, so the timeout failure is recorded; cancel succeeds, so there is no second read.